In built desktop games on Windows, Linux and macOS, the save file path is taken from the game's data folder. That folder can be read-only or replaced when the game updates, so saves may fail or be lost. Desktop builds should save where Android builds do, in the per-user persistent data location. Editor behaviour stays as it is.

Right now the switch on Application.platform puts WindowsPlayer, LinuxPlayer and OSXPlayer in the same group as WindowsEditor and OSXEditor. All of them build filePath from Application.dataPath and CurSaveName. In the editor that is handy, because the save sits inside the project folder. In a shipped player, though, dataPath points into the install directory. That directory may not be writable, and patches can overwrite or remove it. Android already uses Application.persistentDataPath. So the fix is to move the three player cases into the Android group and leave the two editor cases alone. I'm keeping the existing switch shape and just regrouping cases, not adding a separate platform check.

Players that already saved under dataPath will no longer find those files. I'm probably not adding migration here, but that is worth noting. LinuxEditor and any other platforms stay out of both groups, so filePath for them depends on whatever else the switch or its default does, and that still needs a look. A test should check that each player platform resolves filePath under persistentDataPath and that the editor platforms still resolve it under dataPath.